The digital input component's limit scaling still checks for separate FLOAT and DOUBLE data formats. The format enumeration now has a single float format, so that check no longer matches. Whole-number warning limits on float inputs with decimals should again be scaled by 10^Bct when FmtVer is above 10104.

Right now, when Accuracy.Bct is above zero, the code checks whether WriteVar.VarInfo.DataFmt equals DigitalFmts.FLOAT or DigitalFmts.DOUBLE. Inside that, for project FmtVer above 10104, it multiplies the limits by 10^Bct, but only if every limit, starting with WarnUpper.Num and WarnLower.Num, is a whole number. The DigitalFmts enumeration now exposes a single Float member rather than the two uppercase members, so the old comparison has to become one check against DigitalFmts.Float. I keep the Bct guard, the FmtVer threshold and the all-whole-numbers rule as they are, and I reword the comment from "FLOAT or DOUBLE" to "a float format".

Other code that still compares against FLOAT or DOUBLE, probably including the digital display component, needs a look so the formats stay consistent. I also need to check how existing projects that stored the double format value get mapped, since any that no longer equal Float would quietly skip scaling. A test should pin down three cases. First, a Float input with Bct 2 and a limit of 12 becomes 1200 when FmtVer is above 10104. Second, a single fractional limit prevents any scaling. Third, FmtVer 10104 or lower, or Bct 0, leaves the limits unchanged.